The designer client's generated template code for the client host and its toolbar refers to a zoom and form-factor settings flyout, a toolbox pane and a pane splitter with resize behavior and direction settings. None of these types exist, so the dictionary cannot build and the host cannot render.

Right now this file ends with the `Uno.UI.HotDesign` namespace and its small settings class with `IsGlobbed`. The generated Generic dictionary code is probably where the client host template (ResDic51) and the toolbar create a flyout for the designer settings button, a toolbox view above the element tree, and splitters between the panes. It probably sets `ResizeBehavior` and `ResizeDirection` on those splitters. Without these types, that code has nothing to bind to. I'll declare each one in the namespace the template uses: `Uno.UI.HotDesign.Client.Controls`, `Uno.UI.HotDesign.Toolbox` and `Uno.UI.HotDesign.CommunityToolkit.Controls`. I'll make them internal, sealed and partial, so generated partials can add to them.

I'll keep them minimal. The flyout's content comes from the button's data context. The toolbox's look and the splitter's look come from their styles. So the splitter is a plain `Control` that does not handle pointer drags, and I won't port the full toolkit splitter. Its enums carry only `BasedOnAlignment`, `Columns` and `Rows`, which are probably the values the template assigns. I still need to check that the generated code names the nested enums this way and uses no other values. A test should pin down three things: the dictionary builds, the client host template instantiates these elements, and the splitter keeps the values set on it.